The car control script is cluttered with explicit casts that do nothing: literal zeros written as (float)0 when setting wheel motor torque, and float casts on gear ratio lookups in the engine pitch calculation. They make the driving code harder to read and review. The same noise appears in other gameplay scripts being tidied alongside it. I want these redundant casts gone so the code reads naturally, with driving, sound and torque behaviour exactly as before.

The engine pitch code reads gearMinValue and gearMaxValue from gearRatio with an explicit float cast. It then computes enginePitch as (currentSpeed - gearMinValue) / (gearMaxValue - gearMinValue) + 1 and assigns it to AudioAcces.pitch. In the torque code, when imt6.GearNum is 0, and in the TireWD branches, the idle wheels get motorTorque = (float)0. Assigning an integer literal to a float property converts implicitly, so those casts add nothing.

The gearRatio casts need more care. Dropping them is only harmless if the elements already are float, or are an integer type that widens to float on its own. The array is probably declared as float, but I will check its declaration before relying on that. If it turns out to be double, removing the cast would not compile, and the cast would have to stay. Because the two bounds go into a floating-point division, it matters that they stay float. Integer arithmetic would change the pitch. With the array typed as expected, the values the division receives do not change.

I am keeping every branch, condition and torque formula as it is, including the (maxTorque + 1000) * MotorInputTouch * MotorCo drive torque. This is a readability pass, and the other scripts get the same treatment. There is no new behaviour to test. The checks that matter are that the project still compiles, and that engine pitch across gear changes and the torque on driven and undriven wheels for each TireWD setting match what they were before.